The headless host has no command for moving a UI slider. A script or test that wants to change, say, the camera speed slider must reach into the Slider, set its value and then call the menu handler by name. That skips the slider's own wiring, so a broken link between slider and handler goes unnoticed. I want a `slide <object> <value>` command that moves a slider the way a player would and fires whatever is listening to it. Separately, `show` and `inspect` should print enum values from the game's scripts as plain names.

Today `Execute` knows how to fire button calls, pointer and drag events, keys, collisions, poses and animation events, but not slider moves. The menu tests work around this by grabbing `Script<Slider>("cameraSpeedSlider")`, setting `value`, and running `call menuCanvas changeCameraSpeed`. That only proves the handler works when called directly. It says nothing about whether the slider is actually hooked to it. The scene builder is about to wire `onValueChanged` to `changeCameraSpeed` and give the slider a starting value of 1. So the host should drive the slider through that event rather than through a named method.

For the new `slide` case I look up the object with `Active(words[1])` and take its `Slider`. If the object has none, I throw an `ArgumentException` that names the object, so the error reads clearly. Then I set `value` from `F(words[2])` and invoke `onValueChanged`. I return an empty string, the same as `key` does. A missing value argument probably fails on the index the way the other commands do, and I still need to check how `Execute` reports that. The startup banner and the header comment should list the new command too.

The `Format` fix is a real bug. An enum declared in the game's assembly passes `IsValueType`, so it falls into the struct branch. `GetFields()` on an enum also returns its public static constants, and each of those is itself that enum. Formatting them probably recurses without end, or at best dumps noise. Excluding `IsEnum` sends enums to `ToString()`, which gives the member name.

Tests should pin down a few things. `slide cameraSpeedSlider 1.54` should update the value that `Show()` reports and reach `changeCameraSpeed` through the listener, with the effect visible in PlayerPrefs and `globalManager.cameraRotateSpeed`. An enum field should print by name.